The console page cannot be read backwards. As soon as the log overflows, scrolling up snaps the view back to the last entry, and every new entry drags it to the bottom again. This happens even when auto-scroll is switched off. The page also still talks to the old console model and the global view-mode settings instead of its own view model. The wanted behaviour: follow new entries only while auto-scroll is on and the user is at the bottom. Stay put after the user scrolls up. Turning auto-scroll back on jumps to the end.

Today the view keeps a ConsoleModel and asks it to ScrollToTail when it attaches, when the DataContext changes, when AutoScrollEnabled changes and whenever Entries changes. In the ScrollChanged handler, any non-zero ExtentDelta unconditionally calls ScrollConsoleLogToEnd inside the deferred badge animation, so new content always jumps to the end. Worse, fromEmptyToScrolling is computed as "not empty and not at bottom". That is true the moment the user scrolls up at all. The state is then forced to Pinned, the view is scrolled back, inertia goes off and the counter blinks. So the user literally cannot leave the tail. The same handler's IsAtBottom bookkeeping also lets content events overwrite it.

The fix starts with keeping two pieces of view state. IsAtBottom says whether the list follows the tail. The last ListBoxState, starting at Empty, lets me tell the first overflow apart from a later scroll up. fromEmptyToScrolling becomes a real transition: the previous state was Empty, the new one is Scrolling, and IsAutoScrollEnabled is on. I record the unforced new state before forcing Pinned, so the next event compares against Scrolling and does not fire again. For content changes, I decide followTail synchronously from auto-scroll plus IsAtBottom, before posting the deferred work. The badge still pulses every time, but the jump happens only if the list was following.

For IsAtBottom updates, the rule is this. A content change that does not end Pinned leaves IsAtBottom untouched, because new items move nothing the user chose. Otherwise IsAtBottom becomes true for Empty or Pinned and false for Scrolling. In the forced first-overflow case newState is already Pinned, so IsAtBottom turns true before the deferred scroll runs. I could have kept the old "return if already at bottom and pinned" shortcut. But that lets content events overwrite the flag, so I am replacing it.

ScrollToTail moves into the view. It checks IsAutoScrollEnabled, IsAtBottom and that the ListBox's Scroll is a ScrollViewer. The view model should not reach into a ScrollViewer, and the new ConsoleViewModel, registered through the page composition, probably does not offer such a method. The handlers switch to ConsoleViewModel. Toggling IsAutoScrollEnabled resets IsAtBottom to true before scrolling, so turning it on jumps to the end even from a scrolled-up position. Collection notifications come from DisplayedEntries, cast to INotifyCollectionChanged, because it may not be typed as an observable collection. The DataContext and collection paths post the view's ScrollToTail at Loaded priority so layout has measured the items first.

I am removing ApplyViewModeLayout entirely, along with the subscription to StateManager.ControllerSettings. It only did anything when the DataContext was an ApplicationStateModel, which it no longer is. It assigned to left, middle and right, which nothing in the view declares. It also added a fresh lambda to a global PropertyChanged on every DataContext change without ever removing it. The unused usings go with it. Whether any header control visibility should still vary by mode needs a look in the XAML.

Some edge cases need care. After a clear, the state returns to Empty through a content event, and IsAtBottom is left alone. The next overflow is again Empty to Scrolling, and it re-pins only if auto-scroll is on. With auto-scroll off, the first overflow is not forced at all. Tests should cover several cases. Scrolling up and then adding entries keeps the offset. Adding entries while at the bottom with auto-scroll on follows the tail. With auto-scroll off, nothing jumps. Turning auto-scroll on from a scrolled-up position lands at the end. The first overflow pins exactly once, and a later manual scroll up does not.